In the time-keeping screen, the routine that toggles editing on the hour columns walks the grid's columns through a variable named only "enumerator". That name says nothing about what is enumerated. I want it renamed so the loop reads clearly, with behaviour unchanged.

The method builds an IEnumerator from this.grid.ViewGrid.Columns and loops with MoveNext. It casts each Current to DevExpress.XtraGrid.Columns.GridColumn. Where the FieldName ends with "HOUR", it sets OptionsColumn.AllowEdit to boAllowEdit. A finally block disposes the enumerator if it implements System.IDisposable, the way a foreach would. The logic is fine. The problem is only the generic name "enumerator": it does not say it walks grid columns, which makes the surrounding code harder to read. Renaming it to columnEnumerator fixes that.

I could rewrite the whole thing as a foreach, since the comment already says the disposal mirrors one. That would change the method's shape, though, and I want the smallest edit here. So the plan is to rename the variable everywhere it appears: the declaration, the MoveNext call, the Current access, and the IDisposable cast in finally. Missing one would break the build. Nothing outside the method uses this local. No behaviour changes, so a test only needs to confirm that columns ending in "HOUR" still get boAllowEdit and other columns keep their current AllowEdit.